Players who turn on fast-forward during a battle expect the next battle to start in fast-forward, but the choice is sometimes forgotten. The setting is remembered correctly when a battle ends. A later reset of the battle UI can then overwrite it with "off", because the animation speed has already been put back to normal by then. The fast-forward choice should survive that later reset. A reset in the middle of a battle should still remember it.

Two places in BattleUIController save FastForwardToggledKey. Both read AnimationSpeedKey, compare it with combatAnimationSpeedFast, store the result, and then call OnFastForwardToggle(false). One runs when a battle finishes. The other is the earlier block that sets the battle to normal speed for the next battle. The trouble is the order. After a battle ends, the speed has already been reset to normal. When the second block then runs, it computes wasFastForward as false and overwrites the real preference. The same happens if that block runs when no battle has taken place.

I could remove the save from the second block, but that would lose the preference when it runs mid-battle, before the end-of-battle save. Instead I'll keep a private _fastForwardSaved flag. It starts as true, because outside a battle there is nothing new to save. It is set false when the battle UI shows and applies the stored toggle, and set true right after the end-of-battle save. The second block saves only while the flag is false, and it still resets the speed every time. This needs no other code changes. Tests should cover three cases. Enable fast-forward, finish the battle, trigger the reset path, and the next battle starts fast. Trigger the reset mid-battle with fast-forward on, and the preference is still stored as true. Trigger the reset with no battle run, and a stored true is not cleared.